Two number-format objects that differ only in DocId compare as equal, yet they produce different hash codes. Likewise a null Sample and an empty Sample hash differently. Dictionaries and sets that hold these objects therefore behave inconsistently. Equality and hashing need to agree.

GetHashCode folds in Currencies.Count, Sample and DocId. The final branch of Equals, though, returns true whenever both Currencies are null or both have the same Count, and it never looks at DocId. Two instances with different DocIds can therefore be Equal while hashing differently, which breaks the Equals/GetHashCode contract. The fix that matches the hash is to require string.Equals on DocId alongside the currency check in that branch. Dropping DocId from the hash would also restore agreement, but then documents would merge. I also wrap the currency disjunction in parentheses so the new conjunction applies to both arms.

For Sample, the hash currently separates null from an empty string. Earlier parts of Equals probably treat the two alike, and I will confirm that before changing the hash. I will then hash both null and empty Sample to 0. Tests should check that instances differing only in DocId are not equal, and that equal instances with null versus empty Sample share a hash code.